In the export save dialog, the filter list and the lookup of the chosen filter must always come from the same list of export types. Today two parallel conditionals pick the source, and they could drift apart and map a selection to the wrong format. Make both use one list.

Right now the filter string is built by a conditional that uses `_exportTypes` when it is non-null and `supportedTypes` otherwise. After the dialog closes, a second, separate conditional makes the same choice to turn `dlg.FilterIndex - 1` back into an export type. The comment already warns that both must be the same list in the same order. Duplicating the conditional is what makes that easy to break: change one branch and the index points at a different type than the one shown.

I want one decision instead. When `_exportTypes` is non-null I assign `supportedTypes = _exportTypes.ToList()` up front, build the filter from `supportedTypes`, and index `supportedTypes` afterwards. I still need to check that `supportedTypes` is declared so it can be reassigned, and whether the `else` branch sets it in a form that matches. A test should give an explicit `_exportTypes` order and then a null one, choose each FilterIndex, and confirm `GetExportTypeInstance` receives the matching type.